In the invite panel, tapping the record button twice quickly, or switching team tiers rapidly, fills the list with rows from several replies. The old rows are cleared only before a request is sent, so every reply that arrives later appends its rows to the same list. After any sequence of taps, each list should show only the rows from the latest reply, so nothing is duplicated or mixed.

At the moment, OnClickRecord destroys the children of contentTrans before it sends the request. The reply callback then parses the data, activates recordObj and adds rows. If two taps happen before either reply arrives, both clears run first and both replies append rows, so the list shows them twice. The tier handler that fills teamContentTrans has the same problem with its reply. The most direct fix is to clear the container again inside each success callback, just before rows are built. I keep the clear that runs before the request, so the list empties right away on a tap. Destroy only takes effect at the end of the frame, so the counting loop over childCount stays valid. It also means rows from an earlier reply are gone before the new rows render.

The empty-tier case also needs a look. When a tier has no data it shows a placeholder text, and that placeholder probably lives under teamContentTrans too. Clearing before that branch removes a stale placeholder or stale rows. A test should tap twice quickly and assert that the row count matches a single reply.